The gacha shortage popup looks up the player's item counts using raw numeric item IDs typed directly into the window code, and stores the result in a variable just called `num`. If those IDs ever change, this window can silently drift out of sync with the rest of the gacha code. The window should refer to the gem and friend-point items the same way the gacha system does, and its local variable should say what it holds. On-screen behaviour should stay the same.

In the shortage window's setup, each branch sets an icon, reads a count and writes it into `myitem_text_`. The gem branch gets the count with `up.get_item_data(70100003)`. The ticket branch hardcodes zero. The friend branch uses `up.item_list.Find` with id 70600001. These literals duplicate knowledge that belongs to `GachaSystem`, which this window already reaches through `gacha_system_`. A reader also has to work out from the call site that `num` is an item count. I'll use the gem and friend item ID constants on `GachaSystem` in place of the two literals, and rename `num` to `item_count` everywhere it appears, including the ticket branch. I'm not adding local constants in this class, because that would just move the duplication into a new place. No other file needs to change, so the constants probably already exist on `GachaSystem`. Before relying on them, I need to confirm they hold exactly 70100003 and 70600001 equivalents as used here, specifically 70100003 for gems and 70600001 for friend points.

The comment about the count coming from 70100003 while the name comes from 70100001 stays as it is. So does the comment about `Find` returning null. This work only replaces names and does not change the lookup logic. A test should check that the text the window shows for the gem and friend cases equals the player's count for those items, and that the ticket case still shows zero.